When a create-task request carries several subtasks, a subtask the user has no rights for does not reliably deny the task. A later subtask's check can overwrite the earlier result, so the task may still be created. The task should be rejected with the denied subtask's error, whatever its position.

The loop over taskInfo.subTasks runs each subtask through the big switch on subTaskType, and the cases assign isRights, though the default case shown sets only ErrorCode before its break. Nothing stops the loop after a denial, so the last subtask's verdict wins. A browse subtask that fails, followed by one that passes, leaves isRights true, and the task goes ahead. In the same way, any case that skips assigning isRights inherits the previous subtask's value. I will reset isRights to false at the top of each iteration, so every subtask is judged on its own. After the switch, I will leave the loop as soon as isRights is false, so the first denial and its ErrorCode/ErrorString stand. Because of that reset, I still need to check that every case that should allow a subtask really sets isRights.

There is a similar overwrite further down, where a securityCheck result is checked, probably inside an inner loop. On denial it sets ErrorString from getResponseString but keeps iterating. I will add a break there so a later pass cannot replace the result. The test should send a denied browse admin subtask both after and before other subtasks for a user without rights. It should expect NO_RIGHTS_BROWSE both times and check that no TmTask row exists.